The order-handling screens being built need a common way to hold order data, and the shared data definitions do not provide one yet. Delivery, waiting-delivery and hall orders; hall order papers exchanged with the server; card payment results; notice-board entries; and statistics chart and report rows all need a record shape. The order confirmation window, the pre-acceptance address and fee check, the hall table tiles and the order lists all depend on these, and they cannot be built or filled without them. Empty text fields should come out as empty strings rather than nulls.

The shared definitions in this namespace hold small data classes, and the last one stores a latitude and longitude. Nothing there describes an order yet. The new order screens already expect a single order record. The confirmation window builds its text from the accept name, customer name and phone, address memo, order money, order paper and shop memo. The list base fills its rows from the accept date, local state, customer name, phone, address memo and money. The cost check reads and writes the first and second address lines and the shop delivery cost, and it shows the latitude and longitude. The hall table tile keeps the table number, local state, order paper and money. So the order-list record needs at least those exact field names. I'm also adding the rest of the fields an order carries, so that parsing the server's responses has a place to put everything.

I'm making these classes, not structs. The hall tile keeps a reference to its order. The cost-check form writes the edited addresses and cost back into the order it was given when OK is clicked, and the caller has to see those edits afterwards. A struct would hand each of them a copy, and the write-back would silently do nothing. Reference semantics are the whole point here.

Every string field starts as an empty string. The confirmation text joins fields with plain concatenation, and money goes through Define.setComma and phone numbers through Define.SetTelText. An order that is only partly parsed should still show something sensible instead of a literal null or an exception, and it shouldn't need null checks all over the forms. Order money stays a string, matching how the display code passes it to setComma. The costs the fee dialog edits stay ints, parsed with Define.atoi.

The hall order paper gets its own class. What goes to and from the server for a hall order is a smaller set with different fields: a key, a local uid, a reservation head count, a start state. Reusing the order-list record would blur which fields belong to which protocol. The card result class uses lowercase names such as rep_code, tran_no and card_no. It is meant to be saved in cardauth.ini under the same names, so the field names must match those keys exactly. The success code "0000", the approve and cancel command values 2 and 8, and the pay-type codes go into short comments so callers don't have to hunt for them. The notice-board, chart and report rows are plain string holders, plus uid and validity for the board.

On edge cases, latitude and longitude default to 0. The fee dialog treats a value below 1 as not found, so an order whose address never resolved reads correctly as "찾지 못함" without a separate flag. Byte fields such as the pay type and request minutes default to 0. That means cash and no requested time, which is the behaviour I want for a fresh order.

Other parts of the project probably still need a look. The code that parses server order lists, the card-payment ini reader and writer, and the statistics screens all have to fill these records. Tests should check that a new order has non-null, empty string fields. They should check that the edits from the fee dialog are visible on the caller's instance. And they should check that a card result saved to the ini and read back keeps every field under the same key.